The mission screen lists only missions. Achievements are not in the list, and there is no way to claim their rewards. Achievements should show up beside missions with their progress and a working reward-receive button, so players can claim what they have earned.

Today UserAchievement reads achievement_id, achievement_name, require_number and total_count from the JSON. To receive an achievement's reward, the screen needs to identify the achievement to the server. The screen code that goes with this sends the receive request with achievement_type and level, not the id. So the model has to read those two fields as well. I add them as ints and parse them with the same guarded keys.Contains pattern the other fields use. A response that lacks them then leaves them at 0 instead of throwing. Whether the server needs the id at all stays open; I keep it as it is.

Alongside this, MissionInfoDetail has to parse user_achievement_list, and the Mission screen renders achievement rows after the mission rows. A test should check that achievement_type and level come through from a user_achievement_list entry, and that a missing key does not break parsing.